In DragSpn, OnMouseDrag stores the cursor's screen point and the resulting world position in locals named position and position2. The names say nothing about which is which. Rename them so the drag math reads clearly and matches the naming used by the other drag script.

OnMouseDrag builds a screen-space vector from Input.mousePosition and the depth saved in screenPoint.z. It converts that vector with Camera.main.ScreenToWorldPoint, adds the grab offset from OnMouseDown, assigns the result to base.transform.position, and then raises ActionMoveEvent if anyone is subscribed. The logic is sound, but the names position and position2 hide the fact that one value is a screen point and the other is a world position. That makes the offset step easy to misread.

I'll rename them to curScreenPoint and curPosition, which is the convention drag1 is also being moved to, so both drag handlers read the same. This is a pure rename. The computation, the offset, the existing comment and the event invocation stay exactly as they are, so there is no behavior to test beyond confirming that dragging still follows the cursor. Both locals are method-scoped, so nothing else in the project needs to change.